Several spots in the main form still use bare numbers: the SUSI library init result check, the SMBus-support query in InitializeSMB, the gauge reset value when temperature is hidden, and the FlashWindowEx flags. Comments currently explain what each number means, and they can drift from the code. I want each spot to use the existing named values for these numbers, with no change in behaviour. Initialization should still accept success or "already initialized", and the gauge should still rest at its minimum.

Right now the form checks SusiLibInitialize against 0 and 4294967294u. It calls SusiBoardGetValue with 196608u and compares the result to 0. It sets aGauge1.Value to Convert.ToSingle(-40), and it sets fi.dwFlags to 14u. Every one of these needs a comment to say what the number means, and the comment on the init check doesn't even name the second accepted code. The numbers hide intent, and if the gauge's MinValue or a SUSI code were ever changed, these literals would quietly go wrong.

I'll use the status and ID names that are probably already defined for the SUSI wrapper: SusiStatus.Success, SusiStatus.Initialized, and SusiId.SMBusSupported. For the flash flags I'll cast the existing flashType.FLASHW_TIMERNOFG enum member to uint. For the gauge I'll assign aGauge1.MinValue directly, so the "needle at bottom" reset follows the gauge's configured range instead of copying it. The comments then only need to say why, not which number. I'm keeping the conditions as they are, with the same two accepted init results and the same equality check on SusiBoardGetValue, so only the spelling changes.

Before I commit to this, I need to confirm a few things. SusiStatus.Initialized must equal 4294967294u, SusiStatus.Success must be 0, and SusiId.SMBusSupported must be 196608. FLASHW_TIMERNOFG must be 14, and MinValue must be -40 and a float, so that the assignment compiles without a conversion. If any of those differ, the behaviour changes silently. A test or quick check should pin down those values, and that after the hide path runs aGauge1.Value equals aGauge1.MinValue.